For a V20 speaker, GetAngTMax gives a maximum angle of 0 when it is the first box in the array or when it sits under a V12 or V12D. The V20 should get its full angle range when nothing is above it and a limited range under a V12/V12D, so arrays can be configured correctly.

Right now GetAngTMax starts with btPrev set to the sentinel (BoxTypes)(-1) and fills it from the box above when there is one. For a V20 it only handles two previous types: another V20 gives 12 and a T12 gives 1. Every other case leaves AngTMax at its initial 0. The old comment even says the sentinel "matches no comparison", so a V20 at the top of an array gets a maximum of 0. That is wrong, because with no box above, the V20 should have its full pin range.

I'll treat the sentinel the same as a V20 predecessor, which gives 12, and add a branch for V12 and V12D that gives 3. I'm comparing directly against (BoxTypes)(-1) rather than adding a separate "has previous" flag, because the sentinel is already how the method encodes that state. I'll update the comment to say what the sentinel now means. Tests should check a V20 as the first box (12), under a V12 and under a V12D (3), and that the existing V20 (12) and T12 (1) cases still hold. They should also cover the Compact cluster path that sets btPrev.